When the program is set to "Optyk" or "Produkcja", or its purpose is set to "Urządzenia", opening the orders grid can fail instead of hiding the vehicle column or relabelling it "Urządzenie". The grid should load and adapt its columns for these settings on every runtime we run on, including under the tests.

After the grid is filled, the code looks up the vehicle column in dgvOptyk as "pojazd", with a lowercase p. It hides the column when programWybrany is "Optyk" or "Produkcja", and it renames its header to "Urządzenie" when programWybranyPrzeznaczenie is "Urządzenia". The column is probably named "Pojazd", just as the column next to it is looked up as "Zgłoszenie". Whether the string indexer on Columns ignores case depends on the runtime. Where it does not, the lookup returns null and setting Visible or HeaderText throws. That would match this code failing only in some environments.

I will write the name exactly as the column defines it, "Pojazd", in both places. I won't wrap the lookups in null checks, because that would silently skip hiding or relabelling and hide the real mismatch. I still need to check other string lookups on dgvOptyk for the same casing problem. A test should load the grid once with programWybrany set to "Optyk" and check that the vehicle column is hidden. It should load it again with the purpose set to "Urządzenia" and check that the headers read "Urządzenie" and "Uwagi klienta".